The regenerated Vcf.Ops API binding classes, such as ActionsApi, have a different constructor signature, so the cmdlet layer no longer builds against them. The cmdlets that create these API proxies need to compile again and keep working unchanged.

Each cmdlet's CreateApiProxy currently builds its binding proxy with three arguments. It passes the same ApiClient twice, once as the synchronous client and once as the asynchronous one, followed by the configuration. The regenerated binding constructors, ActionsApi here and also ContentManagementApi, DeploymentApi, ConfigurationManagementApi and IAMAPIsApi, probably now take a fourth parameter. So the three-argument calls break. I pass null for that extra argument so the behaviour stays as it was: the same client for both roles, the same configuration, and nothing new wired in. I have not yet looked at what the fourth parameter means, so I should check that the constructor accepts null there.

This is not limited to one file. Every CreateApiProxy override that news up a binding API needs the same edit. That includes the IAMAPIsApi one that casts the client to each interface. A couple of files import both namespaces and may now see an ambiguous ApiClient name. Those need a using alias pointing at EvteTo.Binding.OpenApi.Client.ApiClient. A build of the cmdlet project is the main check, along with one smoke call per API to confirm the proxy still works.